In the test harness, long-pressing a unit or part row does nothing on the owned list, the sale list, the enhance base and material lists, or the customize base list. Long-pressing an icon on the ten-draw gacha result does nothing either. In the game, a long press on a unit row or result icon shows that unit's details. On the parts tab it opens the part's info dialog, which its back button closes. A short touch opens nothing. I want these screens to behave that way under test, so that tests can drive and check them like the rental screen's icons.

At present, only three scenes get a configured NGUI UI camera: OfflineActionScene, MyPageScene and FriendUnitRentalScene. Each camera is made orthographic with size 1 and clip planes at -10 and 10. The rental scene is then patched on its own. The code takes the first UICamera in that scene and sets its orthographicSize to 360, because its widgets sit at scale one and are sized in pixels. The list scenes and GashaResultTenScene have no Camera or UICamera in the component list, so nothing on them can be touched. Their row objects also have no collider and no press handler, and their icon objects no collider.

I need a Camera and UICamera on each of HaveListScene, SellListScene, EnhanceBaseListScene, EnhanceMaterialListScene, CustomizeBaseListScene and GashaResultTenScene. Like the rental screen, these lay out a 720-high pixel UI. Adding a separate size-360 override for each one would repeat the rental hack six more times. Instead I keep one list of pixel scenes with the rental scene in it and run the camera loop over the two unit-scale scenes plus that list. Each camera then gets 360 or 1 depending on whether its scene is in the list. The rental-specific override goes away. Contains and Concat on arrays need System.Linq, which I still need to confirm is imported in this file.

For the lists, the existing loop over the four SelectListTypeB holders is the natural place for the new setup. I give m_unitListItemPrefab a 100-unit box collider, an OnPressEvent and a UnitIconListItem on the same object, so a touch's press and click reach the same row. The OnPressEvent has to be added before the UnitIconListItem, because the row's script takes the OnPressEvent already on its object. I also assign it to m_onPressEvent explicitly. m_listgrid moves under m_listRoot so the rows hide when a unit's detail covers the list.

The part dialog needs its hierarchy built. m_dialogTw goes under m_dialogObj, since it carries the open and close tween. The texture, status and four buttons go under the tween. m_partValue goes under the status, and m_lockText under the lock button. The lock, detail and back buttons each get a UIButton whose onClick calls OnLockButton, OnDetailButton and OnDiaLogBackButton respectively. The select button is only parented. m_dialogObj starts inactive, so nothing shows until a row opens it.

On the ten-draw result, I lay the icons out in two rows of five, 120 pixels apart across and 140 down, each with a 110-unit collider. The existing button and long-press blanks each sit in a frame of their own, so I destroy those frames. I then add a UIButton (wired to IconButtonCB) and a LongPressDelegate on the icon itself, and write them back into the arrays. The textures and effect move under the icon. The loop runs to the length of m_getGashaIconOnPress and assumes the other arrays match that length. One thing to check: if any button's parent were the icon itself, destroying the parent would remove the icon, so the frame layout is worth a look.

The tests should pin down several things on the sale list. A held touch on the first and then the second unit row shows Starter A and then Starter B. A short touch shows no unit name. On the parts tab, a held touch opens the dialog showing Alloy plate, and the back button closes it. For the gacha, a test runs the shop's debug ten-draw to its list and holds a touch on the second icon. It should see Starter B, and pressing OK should return to the GashaResultTen scene.